When I select the last word of a line in a text box on the page, change its size from the size box, click back into the box, press End and then Enter, I don't reliably get a new empty row under the line. Enter at the end of a line should always break it, with the line's text unchanged and an empty row after it, whatever formatting the last word has.

The failure needs a particular order of steps. The last word is selected, the size is changed through `cmbSize` while the combo has focus, focus goes back to the box, and the caret is moved to the end before Enter. The caret then sits after freshly formatted text with nothing selected. `RoundTripRichTextBox` already shadows `SelectionFont` so that it reads the caret's formatting correctly with nothing selected. `SelectionColor` does not get that treatment, so it probably reads a stale or mismatched value there. Whatever reacts to Enter probably reads both properties, and the mismatch stops the row break. I will shadow `SelectionColor` the same way, nudging `SelectionLength` to 0 before reading. This keeps the two properties consistent, and every caller that holds the box as a `RoundTripRichTextBox` gets the fix without being touched one by one. I still need to check which handlers read the colour on Enter.

The test has to drive the box the way the window system does. Calling event handlers or sending keys by hand would skip the control's own caret movement and line breaking. So I will pass a WM_KEYDOWN for End and a WM_CHAR for Enter straight into `WndProc`. Then I will assert that the first two lines are "abcdefghij" and "". That pins down both that the line stays whole and that the new row exists.